The rank rewards and the mailbox can't be reached through the player. The main menu's rank button does nothing, so the rank panel never opens. Rank rows have no claim button and no progress bar, and the button carries no count of unclaimed rewards. Mail is set up as a bare manager instead of sitting on the account screen, and no button opens it. Clicking the rank button should open the panel, and a reached tier should be claimable exactly once, with the coins saved and the badge updated. The account screen's mail button should open a mailbox that starts hidden.

Right now `Mail` sits in the list of manager types. In this builder those managers are probably created as plain roots with no surroundings. Mail needs a place on the account screen, next to whatever shows the mail count, and a button that opens it. The button map also has no entry for the main menu's rank button. `OtherButtonManager` has handlers for achievements, help and planet, but nothing for rank. The `RankList` rows and `OtherButtonManager.rankBtn` have no builders that give them the parts the game code expects, which are a claim button image, a fill image and a `BtnInMain` of the right type.

For the rank button, I can't point the map at an `OtherButtonManager.OnClickRankBtn`, because no such handler exists. The button opens the panel itself, so the entry goes to `RankGroupManager.SetActiveRankPanel` with the argument "true". The builder for `OtherButtonManager.rankBtn` has to add a `BtnInMain` and set `btnType` to `EMainBtnType.RANK`. The inspector would normally set that field, and without it the badge would probably not count rank rewards.

Each rank row needs a `rewardGetBtnImg` that lives on an object with an `Image` and a `Button`, and the button's click has to reach that row's `OnClickGetReward`. Its `fillImg` must sit inside its own parent object. A row without a reward hides its bar by hiding the fill's parent, so a fill attached straight to the row would hide the whole row. I'll build a "fillBar" object under the row, passing `true` to `b.Object` (probably to make it active) and put the fill image inside it.

For mail, I take `Mail` out of the manager list and make it a root in the account screen's build, after the `AlsaVoDemo` and `AppLinks` roots. A "mailButton" root gets `mail.Open` as its click listener. The mailbox should start closed, so the final `End` call gets a callback that turns off the Mail's `Canvas`. Opening it is then up to `Mail.Open`. I still need to check that `End` accepts such a callback and runs it after the build finishes.

The tests should cover the following for rank. After a run with a best score of 2500, clicking rank opens the panel with one reward ready to claim. Claiming row 1 adds 500 coins and marks `rankQuestRewardHasGotten[1]`. It also empties the badge, meaning the alert object is inactive and the text reads "0". Claiming row 1 again, or trying row 2, which is not reached, changes nothing. After a restart the claim is still saved. For mail, a message added on the server should show up in a row after going through moreButton and mailButton. The row should show its title, message and "x 100", and `User.MailCount` should be 1. Receiving it should hide the row, drop the count to 0, set textMailCount to "0" and call /game/user/receiveMail. The loading overlay should be closed both before and after.